The car-parts test fixture builds a bare car whose sound control starts with no clips array. Tests that touch sound-producing parts can therefore fail for reasons unrelated to the rules under test. The fixture's sound control should be usable, even if silent, so these tests exercise only the car-part logic.

Right now tankCar resets the Host, creates an "Audio" object with an AudioSource, adds a SoundControl and calls start() on it right away. The clips field is never assigned. In a real scene it would probably be filled in the inspector, but in this bare test fixture it stays unset. Any code that indexes clips by a Sound value would then likely throw, either in start() or when a tank or damage rule plays a sound. That throw would break the tests for reasons that have nothing to do with fuel or health.

My fix is to keep a reference to the SoundControl and assign it an AudioClip array with one slot per value of the Sound enum, then call start(). Sizing the array from Enum.GetValues means it stays in step if sounds are added later. The entries are left null. I need to check that SoundControl tolerates a null clip rather than only a missing array. The tank tests should then run without audio exceptions.